When the user's task logs are filtered to only mandatory tasks, a mandatory task whose deadline has already passed should still appear in that list. The matching not-mandatory filter should classify tasks by the same date. Deadline-aware filtering should judge "now" consistently, so overdue mandatory work is not hidden.

FilterOnlyMandatoryTasks and FilterOnlyNotMandatoryTasks each add a Filter built from their statement (OnlyMandatoryStatement and OnlyNotMandatoryStatement). Today they bind only the three command parameters: cmdMonitoring, cmdForm and cmdBookingSheet. Whether a task counts as mandatory probably depends on its deadline compared with the current time. If so, the statement needs a "now" value that the filter does not bind, so a mandatory task past its deadline is not picked up correctly. I still need to check the statement texts to confirm they refer to currentDateTimeTask and compare it against the deadline in the intended direction.

I will bind a DbDateParameter named currentDateTimeTask in both methods. Its value comes from CurrentDateTime.Instance.Get() rather than the database clock, so the application's notion of "now" applies and tests can control it. Both filters get the parameter so they stay complementary. A test should insert a task with TD_Mandatory = 1, a deadline of 2020-06-01 and a log dated 2020-06-02, apply FilterOnlyMandatoryTasks, and assert that the log id comes back from TaskLogCollection.LoadItems.